When the transformer is given an XML path it cannot open, such as an empty path, or an XSL file that does not exist, the raw system exception escapes. Callers then cannot tell which input failed. Every failure to open either file should come back as a TransformException that names the XML or XSL item, so the screen can point the user at the right field.

Right now Execute loads the XML and then the XSL into XPathDocument inside try blocks. Each block has only one catch, for what is probably XmlException, meaning a parse failure. That catch wraps the error in a TransformException tagged with enumエラーアイテム.XMLファイル or XSLファイル. Anything else passes straight through: an ArgumentException for an empty path, a FileNotFoundException, an IOException for a locked file, an access error. Those are exactly the cases a user hits by mistyping a field, and today they surface untagged.

I'll add a general catch(Exception) after each existing catch. The specific parse handler still wins for bad content, and every other open failure is wrapped with the same item, a new distinct Guid, a "could not open" message and the original as InnerException. I could catch each type separately, but the set of possible exceptions is open-ended, and the item is what callers need. A test should pin two things: an empty XML path reports XMLファイル, and a missing XSL file reports XSLファイル.